The dependency property registrations in the custom WinGuiV5 controls wrap their default values in casts they don't need, such as a Thickness cast around a new Thickness or a bool cast around true. This clutters the declarations and triggers redundant-cast warnings. The defaults should read plainly, with the same values and the same behaviour.

In ZenlavoSearchBox, InnerMarginProperty and InnerMarginInnerTextProperty each pass a new Thickness to PropertyMetadata wrapped in a cast to Thickness. The expression already has that type, so the cast does nothing. The default ends up boxed as object either way, and the registered type stays typeof(Thickness). Dropping the cast changes no runtime value. The defaults stay (-4, 0, 0, 2) and (0, 0, 0, 0).

The thing to watch is a cast that actually picks the stored type, such as a literal 0 for a double property. Removing that one would store an int and make registration throw. Here every cast matches its expression exactly, so nothing can break. SortingButton has the same pattern on CanBeSorted, TextMargin and IsLast, so I clean those up too. Other controls probably need a look for the same thing. No new test is needed beyond checking that the controls still load with their default margins.